Two match bugs need regression tests. Selling a platoo that holds a King leaves the King's GoldenSword aura on neighbouring squads, so they keep a bonus whose source is gone. A hero skill button that greys out after use never becomes clickable again when its cooldown ends. The match tests should check that both work: the aura disappears with the King, and the button comes back when the skill is ready.

The destroy path in Platoo now removes the KingScript or WiseHeartScript and calls UpdateAuras on every platoo. Hero.UpdateUlties now sets SkillButtons2[i].interactable back to true on the frame nextSkill[i] drops to zero or below. I extend the existing match tests to cover both. In the destroy test, after Mid1 is sold, I put a Swordman on Mid2 and a King on Mid3. I first assert that GoldenSword is in Mid2's upgrades, so the test proves the aura was there before it checks that it is gone. A dialog has just closed, and taps are ignored right after that, so I wait 0.3 seconds before tapping Mid3. Then I sell the King through DestroyButton and DestroyFighterYesButton and assert that Mid2 no longer has GoldenSword.

In the skill test, the button is already asserted non-interactable with about 60 seconds left. Waiting that long would be slow, so I set nextSkill[0] to 0.01 and run a single frame. That one frame's delta should take the cooldown through zero, which is the exact transition that re-enables the button. Then I assert that the button is interactable.